Serializing an object whose property is a string-keyed dictionary with class values, such as a map from names to Line records, does not round-trip cleanly. The dictionary values are handled with the outer object's serialization settings instead of their own type, so a stored value does not match the plain expected shape. Such dictionaries should write each value as a plain subdocument and read it back unchanged.

In DictionaryStringKeySerializer, Serialize passes the same args it received for the whole dictionary to every element. Deserialize does the same when it reads each named entry. The nominal type in those args is the dictionary type, not TValue. A class map serializer for the value decides whether to write a discriminator by comparing the actual type against the nominal type. Because the two differ, it probably writes a discriminator into every element, and on reading it is checking against the wrong nominal type. My fix is to build fresh BsonSerializationArgs and BsonDeserializationArgs for each element, with NominalType set to DictionaryValueType. Patching around it in the class map or turning discriminators off globally would only hide the mismatch, so I'll fix the args at the source. I'll replace the misleading comment about reusing the outer args with one that explains why the element needs its own nominal type.

For the test, I'll add a small Named class with a Dictionary<string, Line> called ByName. Serializing it must give exactly ByName: { a: { Name: "l", Count: 2 } }, with no extra discriminator field. Deserializing that document must give back an equal Line. Whether polymorphic values still get a discriminator when their actual type differs needs a separate look.